The laser cycle runs at twice real time, and it keeps moving even while an alarm is on, so the lasers flicker at the wrong times during an alert. The lasers should follow their cycle at real speed and hold their state while the alarm is on.

In LaserScript's FixedUpdate, tmr is increased by Time.deltaTime at the top of the method. It is increased a second time further down, but only when no alarm is on. Without an alarm, the timer therefore gains two steps per tick, so the phases read from tmr % 6 and tmr % 8 pass at double speed. With an alarm, the timer still gains one step per tick, so the cycle never really stops. The fix is to remove the unconditional increment and keep only the one inside the no-alarm branch. That one is the only increment that matches the intent. I will change the comment to say that tmr only advances when no alarm is on.

The mission tests assume the old speed and need new values. In the rookie-watch test, the alarm is now on and both lasers are active. They should still be active after a full second, rather than being off after two frames. In the plain laser-timing test, laser1 is still off at 0.5 seconds. The later checks should now be on after 2 more seconds and off after 4 more, to match a cycle running at real time. These timings are probably close to the on/off boundaries, so I want to check them with care.